The test methods in JobTests all carry a numbered prefix, such as Job01_ through Job13_, in front of otherwise descriptive names. The numbers suggest an order that xUnit does not enforce. They also repeat what the class name already says, and they make the test lists in runners and failure reports noisier than they need to be. Each test should be named only for the behaviour it checks, for example StartListsTabsPortsAndPresetsAndKeepsThePortAndSpeed. The bodies and the behaviour they cover should stay exactly the same.

JobTests holds thirteen [Fact] methods. Each one opens the MainForm through helpers such as Ui.Open() or Ui.OpenOnDevice() and checks one user-facing job: starting up, finding the device, connecting, saving and loading GPRS settings, mode-dependent inputs, HTTP address, registration, the log, presets, direct commands, interactive mode, provider fill, and keyboard navigation. Every method name starts with "JobNN_". The rest of each name already describes the behaviour in full, so the prefix adds no information.

The prefix is also misleading. xUnit does not run [Fact] methods in name order unless a custom orderer is configured, and I'll need to check the project for one rather than assume there isn't. The numbering hints that Job03 depends on Job02 having run first, but each test builds its own form, so the tests should stand alone. The first test even deletes GprsControl.ini from Application.StartupPath before it starts, which suggests it sets up its own state instead of relying on an earlier test. I still need to read the bodies I'm not changing to confirm that none of them leans on state left behind by a lower-numbered test. If one does, dropping the numbers would hide an ordering dependency rather than remove it.

I could keep the numbers and just make them consistent, or switch to DisplayName attributes. Both keep the noise and add upkeep: every new test would need the next number, and a DisplayName would sit next to a method name that says the same thing. Removing the "JobNN_" prefix and leaving the descriptive part untouched is the smallest change. It keeps each name recognisable, so anyone searching for "ConnectLoadsSettingsAndLog" still finds it.

This is purely a rename. Attributes, bodies and the order in the file all stay as they are. Because the methods are public, something outside the file could refer to them by name, such as a test filter in a build script, a playlist or a CI configuration. I should search the repository for "Job0" and "Job1" strings and update any such references. None of the new names collide, because the descriptive suffixes were already unique. Inside the class, nothing should call the test methods directly, but I'll check that as well.

No new test is needed. The goal is that the same thirteen tests are discovered under the new names and behave as before. The real check is to run the suite and confirm the count is unchanged and each renamed test shows up. It is also worth running a few of them on their own or in a different order, for example ConnectLoadsSettingsAndLog in isolation. That shows the old numbering was never carrying a hidden sequence, which is the assumption the rename relies on.